In a portrait book the memory, puzzle and doodle games lay out as if the screen were landscape. Their buttons, score and clock sit at fixed landscape positions, so on a portrait screen (for example 1536x2048) the close button and the side menus land off the visible area or in the wrong place. A reader can then get stuck in a game. The games should keep their landscape layout but have every control reach the edge or corner of the actual screen, in portrait as in landscape. Closing a game must still return to the reader with its UI unchanged.

Right now BuildGames adds the GameSceneCoordinator under the reader's own UI object and sets its gameRoot to uiRoot. The games therefore share the reader's root and inherit whatever orientation the book has. Every control is then placed with GameButton, GameScore or GameClock at a fixed virtual position. Memory's buttons sit at x 900, the close buttons at (944, 688), doodle's tools at x -944, and the puzzle clock and score at (-700, 688) and (-300, 688). Those numbers are only right for a 2048x1536 landscape frame centred on the origin. In a portrait book the same numbers point past the screen's edges.

The cause has two parts. The games have no root of their own with a fixed landscape virtual size. And their controls are pinned to numbers instead of to screen edges. I plan to fix both. I'll give the games their own UIRoot, "Game Root", under the scene: constrained scaling, manual size 2048x1536, with the coordinator hung beneath it. The coordinator then has a landscape space it can turn to the book's orientation. ReaderUIPanel still comes from uiRoot, because the reader's panel is what the coordinator hides and restores.

For the controls, I could pick a second set of portrait coordinates, but a fixed position can't suit both orientations or other aspect ratios. The code already has a better tool. The puzzle's scatter borders and doodle's colour picker use TCAnchor through GameAnchor, and the game places its anchors when it loads. So I'll add a small Pin helper. It puts a TCAnchor with a side and a pixel offset on an existing part, appends it to the game's anchors array, and returns the part, so the existing one-line assignments keep their shape. The offsets carry the old layout over exactly. Right with -124 gives 1024 - 124 = 900. TopRight with (-80, -80) gives (944, 688). Left with 80 gives -944. TopLeft with 324 and 724 gives -700 and -300. A landscape book therefore looks the same as before. The parts are now created at (0, 0), since the anchor decides where they go.

There is one edge case. The puzzle and doodle code assigned puzzle.anchors and doodle.anchors with fresh arrays after the buttons were made, which would throw away the pinned anchors. Those two assignments have to append instead. I need an Append helper that also copes with a null array, because the first Pin on a game starts from nothing. Puzzle's SourceSelector is another case. I'll pin the selector itself to the right side at -274 and move its children to x 0 relative to it, so they travel as one column (Right -274 is x 750, where they stood). The minigame loader's intro and game screens get the same treatment for their Go button, help button, read-aloud toggles and intro label.

Other places also have to change. The wiring pass that walks uiRoot's transforms has to walk the game root's transforms as well, or the games' parts stop being wired. Anything that looks games up by path under "Reader/UI Root/Games" now finds them under "Reader/Game Root/Games", so the minigame tests' path constant moves too. Whether any other lookup uses that path still needs a look.

A test should open memory from a portrait menus book on a 1536x2048 screen and check that the cards still lay out in columns. It should check that Close is drawn at the screen's top right, [1392,1904 128x128]. Tapping Close should remove Games/Memory and leave the reader's UI Root lines exactly as they were before the game opened, with no exceptions in the log. For the minigames, a portrait quiz test should check that every sprite and label of the intro and game lies within the screen bounds.